The side localization value (none, left, right, both sides) is spelled in several different ways across the diagnosis and OPS dialogs, such as NONE, NotAssigned, NoSpecification, NoInformation and NotSet for "no side", or LEFT and LeftSide for left. Each side should have one name used everywhere, so the code is easier to read and maintain and nobody has to guess which spelling to use.

This dialog gets a list of expected sides. Only the first entry decides whether a side is required: anything other than the "none" value sets _ExpectsSide and unchecks rb_none. Each LEFT, RIGHT or BOTH value in the list enables rb_left, rb_right or rb_bothSides. On close, the checked button is mapped back to a side, and with nothing checked the result is "none". Today it uses the upper-case spellings NONE, LEFT, RIGHT and BOTH. Other dialogs use NotAssigned, LeftSide, RightSide, NoSpecification, Double, NoInformation and NotSet for the same meanings. I am settling on None, Left, Right and BothSides and moving every caller over, here and in the sibling dialogs and factories, instead of keeping aliases that let the drift continue. The control flow does not change; only the member names do.

One edge case needs care. The OPS search dialog writes the first letter of Enum.GetName into the side column, and a comment there notes that ShowDialog later passes that character to AddExpectedLocalization. Left, Right and BothSides still start with L, R and B, so those letters should stay the same. I still need to check that AddExpectedLocalization and GetSideLocationAsChar agree with the new names. I also need to check whether stored values depend on the old member names or their numbers. A test should confirm that each radio button maps to the right side, that "none" is returned when nothing is checked, and that the first-letter characters round-trip.